The counselor code still reaches the council building type through the long server API dictionary path. The client's dictionary types, building types included, now belong under the `DictionaryInfo` namespace. Update the counselor code to match so it compiles against one consistent set of dictionary types, with council handling unchanged.

`CounselorManager` names `Braredex.Vikings.Server.API.Dictionary.BuildingType.Council` fully qualified in two places. `UpdateCouncilPinn` uses it to fetch council buildings through `DataHelper.GetBuildingsByType`. The building-change loop uses it to decide whether a change touches a council and so should reload the counselors list. The surrounding dictionary code, such as `UpgradeQuest`, `BuildQuest` and `CreateBuyableItem`, is moving to types in `DictionaryInfo`. Leaving these two spots on the old path would mix two `BuildingType` types. At best that causes a mismatch against `buildingData.Building.Type`; at worst it fails to compile.

I qualify the name as `DictionaryInfo.BuildingType.Council` rather than adding a using directive. This class probably also sees the server API namespace, so a bare `BuildingType` risks being ambiguous. Nothing else changes: the early return on no council buildings and the skip of non-council changes stay as they are. A test should confirm that a council building still yields the pin and triggers the reload, and that other building types still do not.